Several identifiers in Decorarin are misspelled: the shadow parameter's pixel offset and blur-weight getters ("Shadw"), the window title helper ("Tiele"), the output command handler ("Excuted"), and the local brush and pen in the text renderer ("alph_bursh"). The misspellings make the code harder to search and read. The names should be spelled correctly, and behaviour should not change.

The renderer gets the shadow's pixel offset and blur weight from shadow_param.GetShadwPixelOffset and GetShadwPixelWeight. These scale Offset and Blur by Size / 32. Later it draws the text geometry with a brush and a pen named alph_bursh and alph_pen. Everything works; only the spellings are wrong. I rename the two shadow getters where they are declared and update the calls here. The brush and pen are local, so I rename them in place to alpha_brush and alpha_pen. In the window class I rename GetTiele to GetTitle at both of its call sites, and outputCommand_Excuted to outputCommand_Executed.

The handler is the risky one. It is probably bound by name in XAML, for example as a CommandBinding's Executed attribute. If that reference still uses the old spelling, the build fails or the binding is lost. I need to search the whole project, markup included, for every old spelling before I finish. No logic changes, so a clean build is enough to confirm the renames. After that, a quick check that the Output command still opens its window covers the XAML binding.